The alert summary for contact results shows the passed-in message text verbatim. When that text holds a count placeholder, the placeholder itself appears in the summary. The message should show the actual number of results, so users read a real count rather than a raw token.

Right now the summary header is built with a format of the count, the word "alert" or "alerts" chosen by whether the count is above one, an empty middle piece, and then `message` inserted as a plain argument. Any `{0}` inside `message` is never expanded, so callers that wrote a count-aware message get the literal placeholder in the text shown to the user. The header is then followed by one blank line and at most the first 25 items.

I'll pass `message` through `string.Format` with `results.Count` before it goes into the outer format. This keeps callers' existing message strings working and doesn't change the method's signature. One catch is that a message with a stray literal brace, or a placeholder index above zero, would now throw a `FormatException`. Callers probably use plain text or `{0}`, but that still needs a look. A test should check that a `{0}` message shows the count, and that plain text comes out unchanged.